Flattening files from subfolders into one target directory fails when two files in different subfolders share a name: the second move throws and the operation stops partway. Files with clashing names should instead be kept under a distinct name, so every file ends up in the target.

The loop over files moves each one into directory with Path.Combine(directory, Path.GetFileName(file)), keeping only the file name. File.Move throws when the destination already exists. So two files from different subfolders with the same name collide, and the move aborts on the second. The comment there already records this. I want to keep flattening but pick a free name: try the plain name first, and while File.Exists(target) says it is taken, build name_N plus the original extension, counting N up from 1. Using GetFileNameWithoutExtension and GetExtension keeps the extension last, so "a.txt" becomes "a_1.txt" and not "a.txt_1". I prefer this to overwriting, which would lose data, and to skipping, which would leave files behind.

Edge cases: a generated name like "a_1.txt" may already exist, perhaps from an earlier run, and the loop simply moves on to "a_2". The check and the move are not atomic, but that probably doesn't matter for a single run over a folder. A test should put two or three same-named files in different subfolders, plus a file already named with the suffix, and check that all of them arrive under distinct names without any exception.